The countdown display in UI_CountDownShow_Icecream uses the local names `m_min` and `m_sec`. That `m_` prefix is normally kept for fields, so the two locals read like members. Other scripts are also dropping `m_` from locals. These two should follow suit so readers are not misled, and nothing visible should change.

The method splits the time into TimeMin and TimeSec, clamping TimeSec to 0 in one branch. It turns each into a string and pads it with a leading "0" when the value is below 10. While Seconds > 0 it writes "min:sec" into TimeText.text; otherwise it shows the closed message. The locals `m_min` and `m_sec` use the field-style prefix, which is misleading in a method body. The loop counters `m_i` in QuestData_GameFinishInfo_Ice and QuestInfoManager are being renamed to `i` in the same sweep. I'll use MinText and SecText here rather than bare `min`/`sec`, because they hold strings and the ints are already TimeMin and TimeSec.

This is a pure rename, so behaviour must stay identical. The padding condition (< 10), the Seconds > 0 check and the ":" separator all stay as they are. The trailing whitespace after that assignment stays too. A quick check should confirm that 5 minutes 7 seconds still displays "05:07" and that zero seconds still shows the closed text.